The refund action on this order page still calls the data service with a typed, generic request, unlike the other pages. It should use the same request style, keep its existing loading and error behaviour, and carry no leftover namespace imports it does not need.

The refund handler shows a "正在处理..." loading mask and calls DataServices.Instance.Get<HttpBaseData>("order/refund", d). It hides the mask before any toast and treats a null result as a network failure rather than a server refusal. The other pages call DataServices.Instance.Get or Post without a type argument, check response.Code against 200, and show response.Message. The data service is probably moving to that single untyped response shape, so the typed call here would no longer fit. Switching to the plain Get("order/refund", d) keeps the rest of the handler's flow as it is and avoids adding a separate wrapper just for this page.

While I'm here, I'll drop the client.Base, client.Data.Models, client.Managers and ZXing.Net.Mobile.Forms imports, which this page probably no longer uses. I still need to confirm nothing else in the file depends on them. client.Data stays because DataServices lives there. A test should pin down that a null result still produces the network-delay toast only after the mask is hidden. It should also check that the refund request still sends the same parameters.